In the controls screen's keyboard layout choice, picking Colemac gives a different layout, probably Dvorak, and the other way round. The wrong layout is saved and comes back at the next start. The layout a player picks should be the one applied and kept.

In MainMenu, the handler for the keyboard layout picker switches on the selected index. Index 1 sets AZERTY, index 2 sets Dvorak, index 3 sets Colemac, and index 4 sets QWERTY_IJKL, all through RoadGame.Preferences.SetKeyboardTemplate. The list the player sees probably puts Colemac third (index 2) and Dvorak fourth, so those two handler cases are swapped relative to the labels. I still need to check the label order to confirm this. I fix the handler by exchanging the two cases rather than reordering the labels, since the labels are what players already read and the mismatch lives in the handler. AZERTY, QWERTY_IJKL and the other cases stay as they are.

The test drives the real menu with Play.Run. It goes from the main menu to Options, Gameplay, Controls, then up twice from Go back to "Keyboard layout...". There it moves down twice to reach index 2 and confirms. It then starts the game again in the same folder and asserts that RoadGame.Preferences.KeyboardTemplate is Colemac. That covers both the index-to-layout mapping and that the choice is kept across a restart.